The BelveBex trace collection still references the old ObneTec namespace for MTEnum, including TraceEnum in its indexer and SetActiveTrace. The project now draws its enums and middle-tier types from AC_MiddleTierPublic. Point these references there so the collection builds and stays consistent with the rest of the library.

This file imports ObneTec and spells out ObneTec.MTEnum.TraceEnum in two places: the explicit ITraceCollection indexer, which casts the index to int to read traceCollection, and SetActiveTrace, which casts the stored entry to Trace. Elsewhere in the library, code already uses AC_MiddleTierPublic, and MTEnum is being treated as a type whose nested enums are reached through "using static" or qualified names. So the ObneTec references probably no longer resolve, or they refer to a different TraceEnum than the one the ITraceCollection interface expects.

The fix is to switch the using directive and both fully qualified parameter types to AC_MiddleTierPublic.MTEnum.TraceEnum. I could add "using static" and write plain TraceEnum, but full qualification keeps the explicit interface signature clearly matched to the interface. The int cast still depends on TraceEnum values matching list positions, so that mapping still needs a look. Other files that mention ObneTec get the same treatment. A test should check that indexing by a TraceEnum value returns the trace at that position.